Several activities carry small bits of noise that make them harder to read and review. Clicked list positions are cast to int before indexing, text from the client-name field gets an extra ToString, and an InviteFriend object is stored in a local used only once. The same patterns repeat across screens. I want these spots tidied consistently across the project so the code reads plainly, with no change at all to what users see: the same call, SMS, email, invite and PIN-save behaviour.

In this activity the three ItemClick handlers on modeList pick an entry with phoneList[(int)e3.Position] or emailList[(int)e3.Position]. The event's Position is already an int, so the cast does nothing. The PIN branch, which runs only when Utils.checkPin passes and pin.Text.Length == 4, reads nameClient.Text.ToString(). Text is already a string there, so ToString adds nothing. The pool-thread work item sleeps, builds an InviteFriend into a local, calls InviteFriendAlert(this) once, and then dismisses progressDialog on the UI thread.

I will drop the cast and the ToString, and call new InviteFriend().InviteFriendAlert(this) directly. I am not reworking anything else. Which thread InviteFriendAlert runs on, the PIN length rule, and the Single/catch logic that follows all stay as they are, so the cleanup stays easy to check. One small point: ToString on a null Text would have thrown, while now a null simply passes through. An EditText probably never gives null here, but it is worth a glance. Two of these patterns, the InviteFriend local and the extra ToString, appear in the other activities, and I will edit them the same way there too. Along the way I will rename the throwaway `test` inflater locals, inline a couple of one-use layout and typeface locals, and drop a redundant int cast on MatchParent.

Nothing should change at runtime. A check should confirm that tapping the Nth list item still calls, texts or emails the Nth contact. Saving a client with a valid four-character PIN should still store the typed name, and the invite flow should still show and then dismiss the progress dialog.